When a network-issue alert fails to show, the network issue service stops working for the rest of the session. A strategy or retry callback that throws leaves the service thinking an alert is still active, so every later network status is silently ignored and nothing is retried. Retry callbacks that are static methods are also never run. The service should recover after a failed alert and keep handling and retrying later statuses. The tests should cover this and check how the boolean-negation converter handles true and null.

Today NetworkIssueService.CheckNetworkStatus sets alertIsActive to true. It picks the first strategy whose IsMatch accepts the status, awaits ExecuteAsync, and if that returns true calls InvokeCallback. Only then does it set alertIsActive back to false. If ExecuteAsync or the callback throws, that last step is skipped. The flag stays true and later calls are turned away, so the service is stuck after one failure. InvokeCallback also needs RetryCallback.Target to be non-null, and a delegate to a static method has no target, so those callbacks are dropped quietly.

I'll wrap the strategy lookup, execution and callback in try/finally and reset alertIsActive in the finally block. The exception still reaches the caller, so the failure stays visible rather than being swallowed. A catch-all here would hide real errors from whoever awaits the check. I'm also dropping the Target check so any non-null RetryCallback is invoked. The old comments describing the skipped reset and the target rule become wrong and need rewriting.

For the test I need a strategy that matches everything and throws on its first ExecuteAsync, then returns true after that. The first CheckNetworkStatus should throw InvalidOperationException. A second call should reach the strategy again, so its count is 2, and should run its RetryCallback. That pins the reset behaviour. The callback I use is a capturing lambda, which has a target, so this test doesn't cover the static-method case; that may deserve a test of its own. In the same test class I'm adding converter checks: ToNotBoolConverter should turn true into false and pass null through as null.